The internal property on PdfNumberFormat that exposes its backing COS dictionary is called PrintDevice. The name has nothing to do with what the property holds, and it makes the collection that keeps number formats in step with their COS array hard to read. The property should have a name that says it is the format's COS dictionary, and behaviour should stay the same.

The number-format collection keeps a parallel list, cosFormats, in step with the managed items. InsertItem adds the format's dictionary only when IndexOf finds no match, so reloading or re-adding a format does not duplicate it. SetItem finds the old dictionary's position and writes the new one into that slot, but only if the old one was found. The remove path drops the dictionary by identity rather than by index. In every case the dictionary is reached through the internal property PrintDevice on PdfNumberFormat, a name that says nothing about its contents. That is misleading next to a list named cosFormats and comments about dictionaries. I am renaming it to CosDictionary on the type and updating the call sites in this collection.

This is a rename only. The getter and its PdfCosDictionary type are untouched, and the insert, replace and remove logic stays exactly as it is. Because the property is internal, other uses of PrintDevice in the assembly probably exist and still need a look. The build will flag any I miss. Existing tests should keep passing. A test worth keeping pins down that inserting, replacing and removing formats keeps cosFormats aligned and free of duplicates.